The routine that reads the active configuration from RegularExpressions.xml is hard to follow. A local named `caption` actually holds the end expression, while the item also has a real `Caption` read from the "caption" attribute. Two different kinds of item, a regular-expression entry and a builtin command, share the same cryptic local name. The variable holding the config file path is named as if it were the assembly location, and the load call is tucked onto the end of that line. I want the code readable, with no change in behaviour.

Right now the loader builds an `XmlDocument`, turns off the resolver, and works out the path of RegularExpressions.xml from the directory of the executing assembly. The path goes into a variable called `assemblyLocation`, and `xmlDoc.Load` sits on the same physical line after a run of tabs. It then picks the `configuration` element whose `active` attribute is 'true' and reads `_commandBarName` and the applied extensions. It walks the entries into `Config` objects and the `builtin` nodes into `BuiltinConfig` objects, all inside a try whose catch swallows every exception.

None of this is wrong, but the names work against the reader. The local `caption` is filled from the "endexpression" attribute and, when that is null or empty, falls back to `_defaultEndExpression` before it is assigned to `EndExpression`. A few lines later the item's `Caption` is set straight from the "caption" attribute. Anyone scanning the loop will read `caption` and assume it is the caption. It is unclear what the name `csh` stands for, and it is used for a `Config` in one loop and a `BuiltinConfig` in the next, which makes them look related when they are not. `assemblyLocation` suggests the DLL path, not the XML file next to it, and a `Load` call hidden at the end of a declaration line is easy to miss when reading what can throw.

I will rename rather than restructure. The local becomes `endExpression`, the two item variables become `item` and `builtin` after what they hold, and the path becomes `configurationPath` with `Load` on its own line. I could pull the repeated "contextmenu" check or the action-type mapping into helpers, since both loops parse the same attribute the same way. But that moves logic around and invites behaviour drift in a routine whose errors are silently eaten. Keeping this step to names and layout means every statement maps one to one onto what was there before.

Behaviour has to stay the same in the edge cases. An empty or missing "endexpression" must still fall back to `_defaultEndExpression`. A parent element named anything other than navigation, selection or transfer must still leave the action type at its default. Only the exact string "true" for "contextmenu" marks an item as a context menu entry, and those items still go into both `_contextmenus` and `config`, in the same order, because `oControl_Click` indexes them from the end. A missing file or a missing active configuration still throws inside the try and is swallowed, leaving everything empty. I am leaving the reuse of `context` for both the parent's local name and the "contextmenu" attribute alone. It reads a little oddly, but changing it is not needed for clarity here.

All the renamed identifiers are locals of this method, so nothing elsewhere needs to change. The fields `_commandBarName`, `_contextmenus`, `_builtin` and `_defaultEndExpression` keep their names, and the `Config` and `BuiltinConfig` property names are untouched.

A test should load a known RegularExpressions.xml and compare the resulting lists field by field with what the current code produces. It should cover an entry with no "endexpression", entries under each of the three parent names plus an unknown one, and "contextmenu" values of "true", "false" and absent, for both regular items and builtins. It should also check that the contents and order of `_contextmenus` and `_builtin` are unchanged, and that a missing file still leaves them empty without throwing.